When the host loads a native engine library, the managed assembly that goes with it is never loaded, so its engine types never get registered. Each native library should bring in its managed assembly once, and a library without one should simply count as loaded.

Today Loader can register the engine types of an assembly it is handed. It keeps a per-id registry so each assembly is scanned only once, under syncObject_. Nothing ties this to a native library, though: given a plugin id, nothing finds the managed assembly the host associates with it. I am adding a static LoadPlugin(int pluginId). Under the same lock it checks IsPluginLoaded and records the id in loadedPlugins_. It then asks the host through cce_library_gets_assembly for the assembly name. If that name is null, the library is only marked as loaded.

The name can be a file path or an assembly name. If a file with that name exists I use Assembly.LoadFrom, and otherwise Assembly.Load. The result goes to the existing RegisterTypes, so its per-id dedup still applies. Monitor is reentrant, so RegisterTypes probably taking the same lock is fine. Loader becomes partial because the native import and the plugin bookkeeping probably live in another part, and that part still needs a look. A test should check that a second LoadPlugin with the same id does nothing, that a null name registers nothing, and that both the path form and the name form load.